Comparing a RangeDescription with null using == or != throws a null reference exception rather than returning a result. Callers write null checks like `rd == null` and expect them to work. A null operand should equal only another null, and != should be the exact opposite of ==.

Right now operator == reads RangeType on both operands, and so does operator !=. That means `rd == null`, or any comparison where either side is null, dereferences null and throws. The doc comment even admits it. Callers probably rely on these null checks, and the new analysis test that drives the option calculator probably hits one. I keep equality based on RangeType, because other code may depend on descriptions with different names comparing equal. I add a null guard first, using (object) casts so the check does not call the overloaded operator again and recurse. Two nulls are equal, and one null is not.

Rather than repeating the guard in !=, I define it as the negation of ==, so the two cannot drift apart. I update the comment to match. The mismatch between GetHashCode and == is a separate matter, and I leave it alone here. A test should pin down null == null as true, null compared with an instance (in either order) as false, and != as the inverse.